On the truck selection screen, a failed or cancelled plate lookup gives the user no feedback. A lookup that finds no truck still leaves Aceptar enabled if an earlier lookup succeeded, so the user can go on with a truck that is no longer the one stored. Failures should be visible, and a not-found plate should stop acceptance.

Today the lookup completion handler fills the truck labels only when e.Error is null and res is empty. If this.camion is non-null with NroCamion above zero, it shows the fletero and other fields. Otherwise, with a null result or a number of zero or less, it writes "Camion no encontrado" into each label. It never touches btnAceptar in that branch, though this.camion has just been replaced. So a button enabled for an earlier valid truck stays enabled and now points at a missing truck. On the error and cancelled paths, res holds the message, but nothing reads it, so the user sees nothing happen.

My plan is to disable btnAceptar in the not-found branch. I will add an else branch that appends res to lblPatente, after the "Patente del Camion:" prefix, rather than opening a dialog. On error I leave the truck fields and the button as they are. Probably the stored truck is not replaced there, but I will confirm that. The login and area screens also surface their messages, in a label or in a toast. The test should type an unknown plate such as ZZ999ZZ, click btnPatente, and assert that btnAceptar is disabled.